The NEA ICU support needs the set-data class to describe NEA participants: what kind of line a participant sits on (ICUI, ICU, BMZ), its switching mode (Dauerlicht, gesteuertes Dauerlicht, Bereitschaftslicht) and its monitoring. Without these, NEA lines and their lamps cannot be encoded in the configuration set data.

Today the class holds general set constants, among them the ASCII zero byte, the channel-key info field SkNr, the digit count for channel numbers, and the Sk3 identifier array. It has nothing for NEA participants. The new NEA classes model lines and participants, with schaltungsart values BL, DL and gDL. But the set data needs concrete byte values for the type (TP set), switching mode (SS set) and monitoring (US set). So I am adding three small enums in this class: eTyp with ICUI 0x15, ICU 0x1E and BMZ 0x1F; eDauerlicht with DL 3, gDL 4 and BL 5; and eMonitoring with only NONMON 0 for now.

I am not reusing CNEAteilnehmer.eSchaltungsArt. Its implicit ordinals (BL, DL, gDL) don't match the set values, and the set encoding shouldn't rely on UI declaration order. The nested eTyp shares its short name with CNEAteilnehmer.eTyp, so any code using both probably needs to qualify them. A test should check that the written TP, SS and US set bytes equal these explicit values.